The fill color editor control built on the Office2010ColorPicker has to be clearly marked as the older implementation, so that it no longer takes the plain FillColorEditor name. That frees the name for a replacement and removes ambiguity about which editor callers get.

Today the internal UserControl is called FillColorEditor. It holds an Office2010ColorPicker, a preview group box and a preview panel, and its constructor calls InitializeComponent and then LocalizeText. Its behaviour is fine, but it occupies the generic name that the project probably wants for a newer editor. I rename the class and its constructor to LegacyFillColorEditor. That keeps the existing implementation whole and usable, instead of deleting it or sharing one name between the two editors under a flag, which would make call sites unclear.

Because the class is internal, only this assembly can see it. Every reference inside the assembly still needs updating: constructions like new FillColorEditor(), any designer partial, resource lookups keyed by the type name, and anything LocalizeText reads that depends on the name. Those probably need a look. A test should confirm that the legacy editor can still be built and localized, and that places meant to keep the old behaviour now resolve to LegacyFillColorEditor.